The dragon fly-by and whale/orca/dolphin code in the game window is hard to read and risky to tune. Many values in it are taken from constants that belong to unrelated things. The dragon's wingbeat and roar timing come from a rocket's acceleration, the flame length from a barrel size, an orca's shadow colour from a snake length, and fin strokes from a jumpman size. A retune of any of those other features would quietly change the sea creatures and the dragon. Some local names are also misleading. I want each value to stand on its own with clear names, so the visuals keep looking exactly as they do now. I also want the whale count, pod count and whale scale to be easy to adjust.

Right now the dragon routine and the sea-creature builders borrow numbers from constants that describe other game elements. `FlyDragon` reschedules itself with `BirdBetween(GhostGap, AirlinerSpeed)`. It uses `RocketAcceleration` both as the wingbeat's scale target and as the cap on how early the roar plays before the flame burst. It uses `BiplaneSize` for the upper bound of the flame flicker and `BarrelSize` as the flame's total duration in three separate keyframe tracks. Outside the dragon, the whale's eye stroke uses `BarrelSize`, the orca's shadow colour channel uses `SnakeLongest`, and the dolphin fins and splash ring use `JumpmanSize` and `BaronLag`. None of these names mean anything here. They just happen to hold the right number, so anyone retuning those other features would unknowingly change the dragon and the whales.

My plan is to write each of these as a plain literal where it is used: 30 and 70 for the respawn gap, 0.7 for the wingbeat and roar lead, 1.1 for the flicker peak, 1.6 for the flame duration and eye stroke, 16 for the shadow channel, 1.8 for fin stroke, 1.4 for the ring stroke. The aim is zero visual change, so before I commit I need to confirm that each borrowed constant currently evaluates to exactly the literal I substitute. If any differs, I use its current value rather than my guess. One subtle point is that the same 1.6 in the flame's `fire`, `flare` and fade tracks has to stay in agreement. Otherwise the scale animation and the opacity fade end at different moments. I will check all three carefully.

I am going the other way for the whale code. The two loop counts of 2 and the 1.3 body scale, which is repeated in both `MakeWhale` and `MakeOrca`, are values a designer would actually want to tune. Introducing named constants `PodCount`, `WhaleCount` and `WhaleSize` makes them discoverable and keeps the two creature builders in sync. I would rather not invent a dozen dragon-specific constants for numbers used only once. Those read more clearly inline, next to the keyframe they shape. The three new constants need to be declared in this class, and I need to confirm no existing member already uses those names.

A few local names also mislead. `path` for the travel distance sits next to uses of the `Path` type in the same method, so `reach` is clearer. The flame shape is called `twin`, its scale transform `look`, and its fade `fade2`, which is easily confused with `fade` on the dragon body. Renaming them to `flame`, `flameScale` and `flameFade` states what each one drives. These are purely local renames with no external effect.

There are edge cases to keep as they are. The roar offset still takes the `Math.Min` of 0.7 and the time between `delay` and `burst`, so a short glide never schedules the sound before the dragon appears. The flicker loop bound and the flare loop bound stay exclusive comparisons, so the keyframe counts don't change. The `Completed` handler still recurses into `FlyDragon` with a fresh random gap in the same range.

For testing, the key thing to pin down is that behaviour is unchanged. A test should check that `UpdateWhales` on an "Ocean" setting adds `PodCount` pods plus `WhaleCount` orcas to `WhaleLayer`, and only `WhaleCount` whales otherwise. It should check that the whale and orca bodies carry a `ScaleTransform` of `WhaleSize`. It should also check that the flame's opacity and scale-Y animations both end at 1.6 seconds after the burst. A quick visual pass over a dragon flight and an ocean level would confirm nothing shifted.